The calculator window has options (always on top, taskbar button, Windows XP button styles, opacity, size preset and the colours of its text boxes and background), but there is no way to change most of them from the window. Whatever state the window is in is also lost when it closes. I want an Options menu for all of these, with check marks that show the current state. The settings should be saved on exit and restored at the next start, and the user should be able to turn that saving off. In the compact size, Enter should still work.

The form keeps `useWinXPStyles` in a private bool and sets it once in the constructor. `AlwaysOnTop` and `ShowOnTaskbar` just wrap `TopMost` and `ShowInTaskbar`. `SetSizePreset`, `Opacity`, and the `colorTargets` and `targetForeColor` arrays are all in place, but the main menu has only the Memory entry, so the user can reach almost none of this. Nothing writes the window's state anywhere when it closes, so every start begins from the defaults.

I'll add an Options menu as the second top-level entry. It holds three toggles, a separator, submenus for opacity, size and colours, another separator, and a "Save settings on exit" toggle. I considered keeping a bool field next to each menu item and syncing the two. Instead, the check mark itself becomes the state. `UseWinXPStyles` reads and writes `winXPStylesItem.Checked`, and the setters of `AlwaysOnTop` and `ShowOnTaskbar` set the matching item's check along with the form property. That leaves one source of truth, so the menu can't show something different from the window, whether a value comes from a click or from loaded settings. The click handlers simply negate the property. Show-on-taskbar and save-on-exit start checked, and `UseWinXPStyles = true` in the constructor checks the XP item.

The opacity submenu offers 100, 90, 75 and 50 percent and sets `Opacity` to percent / 100.0. The size submenu lists the `SizePreset` enum values and calls `SetSizePreset`. The colours submenu needs a readable name for each entry in `colorTargets`, so I'll add a static name array in the same order as that array and `targetForeColor`. `ChooseColor` opens a `ColorDialog` seeded with the fore or back colour, depending on `targetForeColor`, and applies the result only on OK. In the `for` loop I copy the index into a local so each handler captures its own value. The foreach variables are fine as they are under current C# rules.

Loading has to come last in the constructor, after `SetSizePreset(SizePreset.Full)`, the radio-button checks and the format setup. That way the saved values override the defaults rather than the reverse. In `OnClosed` I save when save-on-exit is checked and otherwise delete any existing file, so turning the option off really means the next start uses defaults. The load, save and delete code, and what it stores, still needs a look. The tests expect it to cover the options, client size, colours, number format, decimals and memory registers. A file written by a different major version must be skipped rather than misread.

The compact preset hides the buttons, including the Enter button that is the form's `AcceptButton`, and a hidden button can't be clicked. So I'll override `ProcessDialogKey`. When the key is Enter and `sizePreset` is not Full, it runs `Calc.Op.Enter` directly and returns true. Otherwise it falls back to the base behaviour, so the full layout keeps going through the accept button.

Tests should run each case in its own temporary current directory, since the data file is written there. One test changes every option, the toggles, opacity and size through the menu, stores a memory value and closes with saving on; a fresh form must then show all those values. A second overwrites the file's leading version with a different major and expects defaults. A third closes once with saving and then again with saving switched off, and checks that the next form starts clean. The menu positions these tests rely on (Options at index 1, the save toggle at index 8) are worth keeping stable.